The Animator action nodes store the Animator they work on in a local variable called `sensor`. Nothing in these nodes is a sensor, so the name misleads readers. Rename the variable in these nodes to describe what it holds. Behaviour must stay exactly the same.

This node reads a float parameter by id. It takes AnimatorIn.Value with an `as` cast into a local named `sensor`. If that is null, because the input is missing or not an Animator, it sets errorMessage to "Animator Instance is NULL" and fires Error. Otherwise it calls GetFloat with an exact Int32 unboxing of idIn and copies idIn to idOut afterwards. The name `sensor` is unclear here and probably came from copying an unrelated node. The Get/Set Bool, Integer and Float nodes have the same `sensor` local, including the damped SetFloat, the name-based GetFloat and the two GetBool variants that use a direct cast. They should all get the same name so they stay alike.

I am renaming the variable to `animator` in every node that has it. I am not using this to change casts, error text or output order. For example, I am not changing the direct-cast GetBool nodes to use `as`, because that would change which inputs throw an exception. Tests should check that behaviour is unchanged:
- a null input or a non-Animator input goes to Error with the same message;
- a boxed long in idIn still throws;
- idOut is not written when the read fails;
- the Set nodes still output the Animator as result.